Several career and free-kick problems need fixing. The career record for maximum distance is replaced by the most recent result even when that result is worse. The end-of-game statistics divide by the number of shots and fail when no shot was taken. At the world-class tier the World AI is not switched on, and at the legendary tier neither the World nor the Legend AI is. Records should only ever improve, zero-shot summaries should show zero, and each tier should enable its own AI along with all the lower ones.

Right now the distance-recording code sets playerCareerStatus.maximumDistance to -levelManager.currentDistance unconditionally. A short attempt therefore overwrites a longer record. I'll keep the larger of the stored value and the new distance with Mathf.Max. freeKickDistance describes only the current kick, so it can still be set directly. In the summary, ScoringPotial is score*100/numberofShots and TotalAvAccracy is accuracyPoint/numberofShots. Both are integer divisions that fail at zero shots. I'll clamp the divisor with Mathf.Max(numberofShots, 1). With zero shots the score should also be zero, so the result comes out as 0 without a separate branch, and every real shot count is unaffected.

The tier setup inside the career-or-freekick branch turns on ProAI and SemiProAI for the world-class and legendary levels. It never enables WorldAI or LegAI, so the top tiers play like pro. Those flags follow the cumulative pattern the lower tiers already use. World-class should set WorldAI, and legendary should set LegAI and WorldAI as well. Whatever reads those flags, such as defender spawning, probably needs a look to confirm it reacts to them. Tests should start profiles at several XP tiers and assert that WorldAI is set only from the world-class threshold upward and LegAI only at legendary. They should also cover a zero-shot summary, and check that a worse distance leaves maximumDistance unchanged.